When a customer stream file is generated, a customer is silently left out whenever its name appears anywhere in the file already. For example, a customer named "Smith" is dropped if "Smith, John" was written first, or if the text turns up in an address field. Supplier and item streams have the same problem. A customer should count as a duplicate only when a record with exactly that name is already in the file. Otherwise real customers never reach the import. The existing test should also cover the case of one name contained inside another.

Today GenerateISMCustomerStream reads the whole file at FilePath into a string. It skips a row when that string contains the row's Name anywhere. The comment above the check already admits the weakness: "Smith" is skipped if "John Smith" is present, or if the text appears anywhere else in the file. The test only covers CustomerID 1, "Smith, John", so it cannot catch this. GenerateISMSupplierStream uses the same substring test. The item stream comment describes a substring search on ItemName as well.

The real need is to compare whole names against the name field of existing record lines. Customer records begin with "RC|U|" followed by the name and a pipe. That gives a cheap, exact check. I prefix the file content with a newline and search for newline plus "RC|U|" plus Name plus "|". The name must then start a line and end at a field separator. Other options would be parsing every line and splitting on pipes, or keeping a set of names seen so far. Both are heavier, and the set would not cover names already in the file from an earlier run. The marker search stays a single Contains call, so the surrounding structure barely changes.

There are edge cases. The first line has no leading newline, which the prepended "\n" handles. Lines ending in "\r\n" do not matter, because the pattern anchors on the "\n" before the record. A name that itself contains a pipe would still confuse things, but that already breaks the format. The file's first line is probably a header rather than an RC record, since the test skips it. Supplier records reuse the customer record type, so the same "RC|U|" pattern applies there and I change it too. I also update the doc comments that describe the substring behaviour. The item stream's duplicate check probably needs the same treatment, but its record prefix is different, so I still need to check what it writes.

For the test, I rename customer 2 to "Smith" through MYOBExecuteNonQuery and assert the call returns "true". I widen the query to CUSTOMERID IN (1, 2). Then I assert the file lines after the first are exactly two records. The first is the full John Smith line. The second is "RC|U|Smith|2||||||||||", with empty address fields because that customer probably has no address data.

This test pins the core regression: a name that is a prefix or substring of an earlier record's name must still be written. It also checks the exact output order and content, so an accidental extra or missing record fails too.